The PKR message classes key every serialized member with a bare number, such as 33 for SmallBlind or 35 for MinCashin. The same number has to be repeated by hand in many classes. The keys should come from one named, shared set of parameter codes, so a typo cannot silently send a field under the wrong key. The codes on the wire must not change.

In SBI2_PKR_Response each property carries a `DataMember` whose Code is a bare literal: 32 for CashType, 33 for SmallBlind, 35 and 36 for the cash-in limits, 38 for Times, 37 for Tip and 39 for SlotCount. The sibling PKR messages repeat several of these same numbers, and nothing ties them together. I want each Code to refer to a named member of a `PKR_ParameterCode` enum. The attribute's Code appears to take a byte, so every reference needs a `(byte)` cast. I prefer one enum to per-class constants because the keys are shared across messages: Dealer, Players, SmallBlind and MinCashin appear in several files. Times stays declared before Tip. Matching is by code, not by declaration order, so that is fine.

The main risk is that an enum value drifts from the old literal and breaks compatibility with the other side. A test should serialize SBI2_PKR_Response and check that the keys are still exactly 32, 33, 34, 35, 36, 37, 38 and 39. Every enum value must also fit in a byte. Blind keeps its literal 34 for now. Elsewhere that key is named BigBlind, so I need to check whether Blind should use that name. The other classes get the same treatment, and any literals they still keep need a look as well.